After a consultation, the app redirects to wfPDF.aspx with no document ID, so the PDF viewer page gives no hint of which document it shows. The redirect should carry the document's ID, and that viewer page should embed the right criterion PDF and serve it for download.

At the moment the consultation handler stores the path and file name in Application["_strRuta"] and Application["_strArchivo"], then redirects to a bare "wfPDF.aspx". The query string does not say which document is meant, so the viewer page depends only on that shared state. I want the redirect to append ID=_strDocumento so the viewer URL names its document. Moving off Application state altogether would be a bigger change. For now I keep the Application values as they are and only make the redirect carry the ID.

The test has to prove the whole path works, not only that the redirect happened. After consulting solicitud "2026-101", it opens wfPDF.aspx?ID=9002. It checks that iframe pdfiframe points to wsSeldalio/documentos/criterio-2026-101.pdf with the fragment "#embedded=true&toolbar=0&navpanes=0". It also downloads that URL and checks the bytes begin with "%PDF-", so a broken link or an HTML error page fails the test. The test likely depends on the previous Consultar call having set the Application state, so running it out of order may need a look.